Replaying an input script in ExampleScene.Run gets slower as scripts grow, because every frame re-scans and re-parses every event line to find the ones for that frame. Long runs with large scripts should not degrade like this, and event feeding order must stay the same.

Right now Run turns the script into a list of token arrays. Then, on every frame from 1 to frames, it walks that whole list and calls int.Parse on the first token of each entry to pick out the events for the current frame. The cost is frames times script length, and every line is parsed again on each frame. I want the frame number parsed once, with the events grouped by it. ToLookup does that directly. It keeps the source order within each group, so events for the same frame still reach Feed in script order. It also returns an empty sequence for a frame that has no entry, so the loop needs no ContainsKey check the way a Dictionary of lists would.

One edge case changes. Parsing now happens eagerly for every line before any frame runs, and not lazily per frame. A malformed frame number therefore throws up front, even when frames is 0. That is probably the clearer behaviour anyway. Events for frames outside 1..frames are still never fed. A test should pin down that multiple events on one frame are fed in script order and that empty frames still advance EngineLoop.Frame.